The four accelerate-trick pads on the road are created with only their type set. Their speed, how far the effect lasts and the speed factor are left unset, so they don't speed up the hero in any meaningful way. Each pad should run him faster for a stretch, except the third kind, which has no speed-up effect and should slow him instead.

The AccelerateTricks builder makes four road triggers tagged AccelerateTrick1 through AccelerateTrick4. Each gets an AccelerateTrick component whose AType is (AccelerateType)(i + 1), and nothing else is set on it. ZSpeed, ZDistance and SpeedFactor keep whatever defaults the component has, which probably means zero or inert values, so the pads do little or nothing. It is simplest to keep a reference to the component and set these fields here, alongside AType. Putting per-type defaults inside AccelerateTrick itself would be the alternative, but this construction code is where each pad's type is already decided.

Speed rises with the index as 18 + 4i, with one exception: Accelerate3, which has no speed-up effect, gets 8 so it acts as a slow pad. Every pad uses a ZDistance of 60 and a SpeedFactor of 1. I still need to check how AccelerateTrick consumes these fields, and that 8 really sits below the hero's normal run speed. A test should confirm each of the four pads carries its expected ZSpeed and that only Accelerate3 gets the slow value.